The test classes and the console driver are hard to read because almost every line spells out `Scene.` before the shared scene objects (`me`, `fireButton`, `tutorials`, `map`, `ui`, `game`) and before its helpers. Small frame-stepping helpers are also scattered and duplicated. Waiting for a condition exists once in `Jobs` and again as a differently written loop in `Program`, and the mouse-drag helper lives in `Jobs` though other classes need it. I want the shared scene and its helpers reachable directly from every test and from the driver, with one copy of each helper, so the tests read as plain steps. Test behaviour must not change.

Today the `Rules` tests reach every scene object through the `Scene` static class. They call `Scene.Build()`, `Scene.me.transform`, `Scene.tutorials[0].isCompleted`, `Scene.map.isDojo`, `Scene.Fire(...)` and so on. Drags go through `Jobs.Drag`. `Jobs` has the same `Scene.` prefix on every line. `Jobs` also carries `Until`, which steps `Host.Frame()` up to `seconds * 50` times until the condition holds. `Program` has its own `RunUntil`, which loops `maxSeconds / 0.02f` times. Both do the same thing, once in each place.

The cause is only where things live and how they are named. `Scene` is already a static class, so the simplest cure is `using static Scene;` at the top of each consumer. The bodies then name `me`, `fireButton`, `tutorials`, `Build()` and `Fire()` directly. I prefer this to adding local forwarding properties in each test class. Those would create a second copy of every field and method name. A static import keeps `Scene` as the single place the objects live.

The helpers need a single home. `Drag` and `Until` are frame-driving utilities used by more than one class, so they probably belong beside `Build`, `Fire` and `Lob` in `Scene`. That way the static import reaches them from `Rules`, `Jobs` and `Program` alike. I drop `Jobs.Drag`, `Jobs.Until` and the private `Jobs.Text`, and `Program.RunUntil` goes in favour of the shared `Until`. I still need to check that the shared `Until` gives the same frame count for `Job03`, whose `Assert.InRange(Time.time, 4f, 8.1f)` depends on how long the loop runs. `Jobs.Room`, `Jobs.Log` and `Jobs.ToDragStep` stay in `Jobs`, so `Rules` keeps calling those with the `Jobs.` prefix.

The main risk with static imports is name capture. A local variable, parameter or member called `me`, `ui`, `map`, `game` or `cards` would silently shadow the `Scene` member. Likewise, a method named `Build`, `Fire` or `Drag` declared in the consuming class would win over the imported one. In `Rules` the locals are `controller`, `robot`, `texts`, `step`, `slot`, `change`, `notification` and `wind`, which collide with nothing. `Jobs` declares `Room`, `Blast` and `Log`, none of which clash either. `Jobs` already aliases `Object` and `Random` to UnityEngine, and adding the static import should not disturb those aliases. I still need to look over the other consumers for a stray member with a `Scene` name. `Program` is being reworked at the same time anyway.

Other files follow the same pattern. `Program` gains the import and switches to `Until`, `Build`, `me` and `fireButton`. Its `Say` and `AngleToRobot` become expression-bodied, and it gains a small `HP` formatter. While I'm in `Scene`, its `Child` calls drop the repeated layer and tag arguments, so a child probably takes its parent's layer. That needs checking, because the tornado and UI buttons depend on those layers. The tornado stays under the `Weather` root, which is now created with layer 4. `Rules` calls `GameObject.Find("Weather/Tornado")`, which relies only on that path and not on the layer.

For testing, no new test is needed. The point is that every existing `Rules` and `Jobs` fact passes exactly as before. The ones most likely to expose a mistake are those that depend on timing and helpers. `DragStepRefusesShortOrOffAngleDrags` pins that the relocated `Drag` still sets mouse position and down/up flags across two frames. `Job03` pins the `Until` frame budget. The tornado test pins the `Weather/Tornado` path after the scene-building tweak. The `Program` output should read the same apart from the reworded messages and the dropped "Loading the data files:" and "The end." lines.